The settings helpers that remember which jersey style was picked on the menu have misleading names. CheckBool returns a whole number from 0 to 3, not a yes/no value. MenuThemeTransform does nothing but store a number. Anyone reading the menu page or its tests has to dig into the settings code to learn that 0 means "no style chosen" and that 1, 2 and 3 are home, away and alternate. I want the read and write helpers to be named for what they do: read the stored menu theme and set it. Behaviour, the stored key and the existing saved values must stay exactly as they are.

The settings class keeps one integer under the "MenuTheme" key in Application.Current.Properties. CheckBool returns that value, or 0 when the key is missing. MenuThemeTransform writes a new value. The menu page uses these calls all through the file. The constructor hides BotaoVoltar when the value is 0 and shows it for 1 or 2. Each home, away and alternate handler, for every team, first checks for 0. If the value is 0, it shows the interstitial, stores 1, 2 or 3, and sets the back button's visibility. It then reads the value again and sets the visibility to match the stored style. The reset handler updates the controls and stores 0 last.

Nothing here is broken. The problem is readability. "CheckBool" suggests a true/false test, yet callers compare it against 0, 1, 2 and 3. "MenuThemeTransform" suggests some conversion, but it is a plain assignment. The comments in the page spend words explaining what these calls mean, which is a sign the names are not doing their job. I'll rename them to GetMenuTheme and SetMenuTheme. That pairs them as a getter and setter for the same stored setting and matches the MenuThemeKey constant they already use.

I'm keeping this a pure rename, even though the code invites a bigger change. One option is to replace the bare integers with an enum. That would touch the stored type and the cast in the getter, and it could affect values already saved on devices. Another is to cache the value in a field. The page's comments, though, say the value is deliberately read on every use so that the second check sees what the first one just stored. A cached copy would need the same care at every call site. A third is to keep the old names as forwarding wrappers. That would just leave two vocabularies in place. A straight rename keeps every comparison, every branch order and the ad-before-store sequence identical, so the risk stays close to zero.

The edge cases all carry over unchanged. The getter still falls back to 0 when no value has been stored. The key string stays "MenuTheme", so anything already persisted reads back the same. The constructor still leaves the back button as created for any value outside 0 to 2. The handlers keep their two separate ifs rather than an else, because the second read has to happen after the write.

Beyond the two method names in the settings class, every call site in the menu page changes. The comments that name the old methods change too. One is the summary on BotaoHome_Clicked about what each style passes. Others are the inline notes about reading the value on every use and about the ad coming before the store. The UI tests assert on Settings.CheckBool() and need the new name. Other callers elsewhere in the project probably exist and still need a look, since the compiler will flag any I miss.

No new test is needed for a rename. The existing tests already pin the behaviour that must survive. After the back taps the stored value is 0. Tapping White stores 2. A later Black choice leaves it at 2, and the earlier menu keeps its Cowboys section. Once those assertions read through GetMenuTheme, they confirm the renamed getter and setter still round-trip the same values through the same key.